Guestbook entries with long email addresses come back cut short. The address a visitor submits should be stored and returned in full, on both the SQL Server and Access backends. Replies and follow-up contact depend on having the correct address.

In the SQL Server guestbook insert, @Email is bound with MakeInParam as NVarChar with size 50, like @QQ and @HomePage. An explicit parameter size limits the value sent, so an address longer than 50 characters probably gets truncated on the way in. The fix is to raise that parameter size to 255. The table's Email column probably has to hold at least that much, and I still need to check its definition. I am not trimming or rejecting input in the model, because users want the full address kept, not refused. The Access DAL binds @Email as VarWChar 50 in the same way, so I am changing it to 255 in the same step to keep the two backends consistent.

For a test, I will set model.Email to 60 'm' characters followed by "@example.com", which is longer than the old 50. After Add and Pass, GetModel(first).Email should equal the input exactly. Any remaining truncation would make that assertion fail.